The custom field enums `CFFieldType` and `CFControlType` give many names to the same value. `CFControlType.Container`, `Special`, `file` and `UploadAttachments` are all 25. `MC_MultiSelect`, `MC_CheckBoxList` and `checklist` are all 23. `CFFieldType` has the same problem, with `Textbox`, `String` and `TextBox` for one kind. The administration code mixes these names, so it misleads readers: "Container" is really the upload field, and a condition can test the same value twice. I want one clear name per value, used everywhere. Stored control type IDs and screen behaviour must stay exactly as they are.

Right now this editing screen picks whichever alias was handy. The postback check tests `MC_CheckBoxList` and `MC_MultiSelect` side by side, but both are 23, so one comparison is dead weight. A reader would think there are four multi-controls where there are three, plus the SQL datasource. `LoadCustomFieldIntoForm` is called with `CFFieldType.MultiSelectFields`, while the save path elsewhere compares against `MultiControls`. The load path shows the other-options panel when the type equals `MC_MultiSelect`, which is really the check box list. The branch for 25 is written as `CFControlType.Container` and selects `CFFieldType.Container`, though the enum comment calls 25 the upload field.

The cause is the enum definitions themselves: each value carries several names. I will cut each enum down to one name per value and rewrite every use to that name. The survivors are `TextBox`, `CheckBox`, `MultiControl`, `PortalSpecific`, `SearchPanel` and `Special` for field kinds, and `CheckBoxList`, `DropDownList`, `RadioButtonList` and `UploadAttachments` among the control types. I could instead keep the aliases and mark them `[Obsolete]`. That would leave the ambiguity in place, and .NET's `ToString` on an aliased value returns an unspecified one of the names. Removing the duplicates makes the names deterministic and lets the compiler find every stale use. In this file, the postback condition drops the redundant 23 test, and the load paths switch to `MultiControl`, `TextBox`, `UploadAttachments` and `Special`.

The numeric values must not move. `ControlTypeID` is stored and compared as an int, and `FIELD_TYPES` is indexed by the cast field type. The existing range checks also depend on the numbers: below `DropDownCalendarpicker`, below 25, and equal to 25. Since every kept name keeps its old number, these branches behave as before. One risk needs a look. `StringHelpers.TryParseEnum` parses dropdown `SelectedValue`s. If any list item, markup or stored option uses a removed name as text rather than a number, parsing would start failing. The values are probably numeric strings, but I need to confirm. The comment about "insert container element" can stay for now, though it is worth revisiting.

Beyond this file, the save logic, the options-loading switch, and anything else referencing the removed aliases (`Boolean`, `TextEditor`, `MultiEmail`, `DataTime`, `htmlTextBox`, the range aliases) have to be moved to the kept names. The build will flag any I miss.

A test should pin down that each kept name has the old number (14, 20, 21, 23, 24 and 25, and field kinds 1 to 6). It should also check three load cases. A field with `ControlTypeID` 23 selects the multi-control field type and shows the other-options panel. A field with 25 selects `Special` and disables the field type list. A postback for 24 loads the datasource settings and hides the save-before-insert label.